Typing a plain word of three or more letters, such as "дог", into the search box on the main form's bar is taken for an item's short id and looked up directly. The user gets no list of matches. Only real item ids (typed parts with a colon) and item numbers should be opened directly. Any other word should run the search over the servers, so that finding things by name works.

In the handler for that box, the text goes through Utils.SupposeItemId. Only a result of Error returns false, which probably hands the text on to the server search. Every other result goes on to Common.Find or onItemRunAction. A word that SupposeItemId calls a ShortId, which seems to mean any word of three letters or more, therefore goes down the direct path. I could make SupposeItemId stricter instead, but it is probably used elsewhere, where a ShortId should stay a ShortId. So I narrow the check here. A ShortId still goes direct when the text holds a colon (the X:... form) or Utils.IsOID accepts it. Otherwise it returns false like Error. The && binds tighter than ||, so the condition reads correctly without extra brackets.

The existing test types "до", and the handler already rejects that before my change. So the test never touched the ShortId path. I change it to "дог" and keep expecting a list of at least two items, Договоры and Архив договоров. That fixes the behaviour in place: a three-letter word now searches and no longer opens something directly.